Loading admiral history from disk marks the store as clean, even when it already holds observed entries that were never saved. Those entries then look persisted and can be lost. A load should leave unsaved in-memory entries dirty, so they still get written out.

Today the load method merges the file's entries into _entries. It filters by player, server, type, map and retention window, applies the MaximumEntries take, and then skips keys already in memory. It then calls Trim(now) and always sets _savedRevision = _revision. That unconditional assignment is meant to keep Trim's revision bump from making a fresh load look dirty. It also wipes the dirty state of anything observed before the load. So if Observe adds an announcement and LoadAsync runs afterward, Dirty reports false and the observation is probably never saved.

I plan to note whether the store was clean (_savedRevision == _revision) at the start of the locked section, and to copy the revision only in that case. A clean store stays clean after load and Trim. A dirty store keeps its pending changes. I prefer this to dropping the assignment altogether, which would make every load of a clean store dirty because of Trim. A test should create a store, observe an announcement, load the same identity's file, and assert that Dirty is true.